The private method that reports a launch outcome back to the caller is named SendLaunchCompleteCompleteCallback. The doubled "Complete" looks like a typo, and the name shows up in breadcrumbs and error traces, which makes log searches awkward. The two places that parse the pipe-delimited Shield error string hold its parts in an array called temp. At every index use a reader has to work out which field is meant. Please clean up these names so the method and its log text read naturally and the Shield fields are easy to follow. Behaviour, including callback timing and error handling, must stay exactly as it is.

The launch-error path calls SendLaunchCompleteCompleteCallback before the toast lookup, so the caller hears the outcome even when no toast exists. That method finds the ProgressNotifications item by transaction ID and builds an error JSON. For Shield launch errors it splits IntermediateErrorCode on '|' into temp. When there are at least seven parts, it extracts codes from temp[0], and when the extracted code contains "prelaunch" it uses temp[1] as the message. The Shield-processing method further down splits the same string into another temp. That method overwrites IntermediateErrorCode and briefly sets ErrorComponent and ComponentErrorCode from temp[5] and temp[6] for the GetErrorInfo lookup. It then calls SetErrorState and SetRemedyAndRecommendationForTheError with temp[2] alone, or with temp[0] through temp[4], depending on whether the mapper found an ErrorInfo.

Nothing is broken. The need is readability and traceability. The doubled word in the method name is almost certainly accidental. The same doubled string is hardcoded into two log messages: the "not found" breadcrumb and the catch-block trace. Anyone grepping logs for the callback has to know about the typo. The name temp says nothing about a fixed seven-field format, and the index-to-field mapping lives only in nearby comments.

I'll rename the method to SendLaunchCompleteCallback and update its one call site in the launch-error handler. I'll also change both interpolated log strings so the logs match the code. The method is private, so callers outside this class shouldn't be affected, but I'll search the project for the old name in case something like a reflection lookup or a test depends on it. Any log dashboards or saved searches keyed on the old string would also need updating. That isn't code, but it's worth flagging.

For the arrays I'll use shieldErrorParts in both places. I could introduce named locals per field or a small parsed type, and the code does hint at that because the same layout is parsed twice. That would widen the change and risk subtle differences, such as when fields get read relative to the overwrite of IntermediateErrorCode. A single descriptive array name keeps every index and every read identical. I'll reword the layout comment so it refers to parts by position instead of naming temp. The existing format comment already names each field.

Edge cases are unchanged by construction. The length guard stays at seven or more. When a Shield string has fewer parts, neither method goes into the Shield-specific branch. The catch block still traces, reports to Sentry and invokes the callback with an empty string. The save-and-restore of ErrorComponent and ComponentErrorCode around GetErrorInfo is untouched. I'll check that no other local in those scopes is already called shieldErrorParts, so the rename can't clash or shadow anything.

Tests should hold behaviour fixed. A Shield error string with seven parts whose code contains "prelaunch" should still produce the Failure JSON carrying the second field as the message. A string with fewer than seven parts should skip that branch. An unknown transaction ID should emit the breadcrumb under the new method name. The Shield-processing path should still set the title from the same position whether or not the mapper returns an ErrorInfo, and the message and recommendation from the same positions when it does not.